An XmlLanguages_Messages instance made by copying another one cannot be saved. It does not keep the source's file name and has no serializer. The same failure happens after Close, because re-opening or re-loading never restores the serializer. Copied and re-opened instances should be able to serialize and save like freshly initialized ones.

Right now the copy path in the constructor shares pCopy.Messages, or makes a new XmlLanguages_Messages when that is null, and sets the status to Created. It leaves fileName empty and ser null, and the existing comment says so. Only a null pCopy goes through Init_XmlMessagesLang, which presumably is where the serializer normally gets created. Close also nulls ser, and its comment admits that Open and Load never recreate it. The result is an instance that reports a usable status but fails on any later serialization.

I'll fix both cases. The copy branch will take pCopy.fileName and build a new XmlSerializer for XmlLanguages_Messages. The open/load routine will lazily create ser inside its try block when it is null. I prefer the lazy guard to removing the null-out in Close, because Close's release semantics stay intact and instances closed earlier still recover. The list instance stays shared and is not copied. I'll update both comments. Tests should cover saving right after copy-construction, the copied fileName matching the source, and Close followed by Open/Load then save.